Saving a CsViewNavigationRequest through either save overload (the string-valued one or the typed one) goes wrong in three ways. Passing IsNew as false does not update the existing record: the call fails because nothing has been loaded. Updating a record found by its Code overwrites that record's Id with whatever Id the caller sent. And the string overload throws when IdAsString is left blank, even though blank is its default. Callers need to be able to update an existing record by Code, with or without an explicit IsNew, and have its identity stay the same.

Both save overloads work the same way. They start with a null csModel. When IsNew is not given, they look the record up by Code and treat it as new if nothing comes back or the found record has an empty Id. When IsNew is given, the lookup is skipped. If the model counts as new, GetNewTWithoutRequiredAspectsAsync builds it. After that, the string overload hands everything to PopulateFromStringValuesAsync, including the raw IdAsString. The typed overload resolves related codes and then assigns every field, starting with csModel.Id = Id. The existing comments describe this openly: an explicit "False" leaves csModel null, and a record found by Code takes the incoming Id.

That is where the trouble comes from. With an explicit false, nothing loads the record, so csModel is still null when it is populated. The typed overload then dereferences null on its first assignment, and the string overload passes null into the populate call. Separately, an update reached through the Code lookup gets its primary key replaced by the caller's Id, which probably breaks anything that refers to the record by Id. The string overload has a third, smaller problem: it calls new Guid(IdAsString) unconditionally, so the default empty string throws before any of this logic runs.

My fix works in the same places in both overloads. When the model is not new and csModel is still null, which only happens when the caller said IsNew is false, I load it with GetModelTByCodeAsync using the Code and false. That way an explicit false means "update the record with this Code" instead of crashing. The other branches stay as they are. I also stop giving an existing model the incoming Id. In the typed overload I assign Id only when isNew. In the string overload I pass csModel.Id.ToString() to PopulateFromStringValuesAsync in place of IdAsString, so the populate step writes back the model's own Id. I considered changing PopulateFromStringValuesAsync to skip the Id, but other callers probably depend on it. Passing the model's current Id keeps that method untouched. Finally, a blank or whitespace IdAsString becomes Guid.Empty instead of throwing.

There are edge cases. For a new model, the string overload now passes along whatever Id GetNewTWithoutRequiredAspectsAsync put on the model, not the raw string. Since that method is given Id, the result should be the same, but I want to confirm it keeps the Id it receives, and what it does with Guid.Empty. For an explicit false where no record has that Code, the outcome depends on GetModelTByCodeAsync. I still need to check what its false argument controls and whether it returns null or throws. If it returns null, reading csModel.Id for the populate call throws, so that path needs a look. The cast to string on Code in the typed overload is already used elsewhere, so I reuse it for the new lookup.

The comments in both overloads need rewording so they match the new behaviour: explicit false now loads by Code, and an existing record keeps its Id. The remaining comment in the typed overload says every other field, including both timestamps, is still overwritten. That part of the code is unchanged. No other files need edits, because everything I call already exists on CastCsActionManagerT.

Tests should cover each overload. With IsNew explicitly false and an existing Code, the save updates fields and the record keeps its original Id. With IsNew unset and a Code that matches an existing record, a different incoming Id is ignored. A brand-new record ends up with the Id the caller supplied. The string overload accepts an empty IdAsString without throwing. One more test should record what happens when IsNew is false and no record has that Code.